The Codecs wrapper in LeadUtilities can read a file's page count, size and resolution, and it can load pages and stamps. It cannot report a file's image format or pixel format, and it cannot save an image. Callers such as the document print work need all of these. Today they must reach past the wrapper to the toolkit's codecs object, or go without.

The class is a thin holder around one toolkit Codecs object, kept in _Codecs. Its properties pass straight through, such as InfoResolutionSize, and so do its methods, GetInfo, Load and LoadStamp. Each one is a one-line delegate. The gap is plain. The object already holds the image format and pixel format after GetInfo runs, and it already knows how to save. The wrapper just doesn't pass these along. The document print side seems to be dropping its direct LEAD using, which probably means code there should go through this wrapper for such things.

I'll keep to the same pattern. InfoImageFormat and InfoPixelFormat become read-only properties with the toolkit's own types, and Save takes the image, file name, format and pixel format and hands them on unchanged. There is no extra logic, conversion or error handling. Like the other Info values, the two new properties only mean something after GetInfo has been called, and that belongs in the class summary too. A test should save an image in a given format and then call GetInfo on the saved file. InfoImageFormat and InfoPixelFormat should come back as the values it was saved with.